The title-page print engine leaks GDI handles. Each measure and draw pass builds a StringFormat and never frees it, so long print runs or repeated previews build up unmanaged resources. The StringFormat objects should be released once the text has been measured or drawn.

In the measuring routine, the code calls gr.MeasureString with fnt and sf, then disposes fnt and sets it to null, but never releases sf. The drawing routine is the same: it draws with gr.DrawString using rect and sf, then calls DrawDummyLine, and later disposes fnt, while sf is again left for the finalizer. StringFormat wraps a native GDI+ object, so this probably runs up handle usage when many title pages are laid out. The plain fix is to dispose sf right after its last use, beside the existing fnt.Dispose calls, which matches the manual cleanup style already here.

A using block would be neater, but it would mean restructuring both methods. I still need to check how sf is created. If it can be a shared instance such as StringFormat.GenericTypographic, disposing it would break later calls. I also need to confirm that nothing after those points still reads sf. A test should run many measure and draw cycles and show that output is unchanged and no exceptions occur.